On the edit-profile screen, the birth date dropdowns do not show their own lists. After the form is set up, the day and year menus end up empty or showing another menu's entries. The year list should also be keyed from 0, like the other menus. Each menu should keep its own complete list so players can pick their birthday.

The setup builds every dropdown's options in the one `timeData` field. It fills the field, hands it to a menu (for example `yearMenu.data = timeData`), then calls `timeData.Clear()` and fills it again for the next menu. Each menu holds a reference, not a copy. So every `Clear()` also wipes the menu that was just filled, and probably the day menu as well. In the end each menu points at the month data or at nothing. Giving each menu a fresh `Dictionary<string, object>` instead of clearing fixes the sharing without copying. I need to check that the day menu's data is also built in its own instance and that nothing else relies on the field staying one object.

The 87 year entries are keyed from "87" down to "1". The menu probably indexes its entries from 0, so one end of the list is off by one. I'll key them "86" down to "0": key "0" is today's year minus 14 and key "86" is minus 100. I'll update the comment to match. The "2000" default is left as it is. A test should open the edit-profile screen after the year and month menus are built and check that the day menu still has its days and the year menu holds 87 years with keys 0 to 86.